The question bank window ("Ngân Hàng Câu Hỏi") does not lay out as intended. The question tree, the question-count label and the "Xóa câu hỏi" delete button do not end up where their coordinates say they should be once the window takes its final 794×560 client size. They can overlap or drift toward the window edges. The tree should fill the upper area, with the count label and delete button in a clean strip beneath it, and they should stay put when the window is resized.

In the QBank constructor, tvMain, lblCount and the delete MirenoMenuButton are created with absolute locations and anchors first. ClientSize = new Size(794, 560) is set only after all of them are in Controls. Anchored controls keep their distance to the anchored edges, so changing the client size afterwards moves them. The tree is anchored on all four sides and grows or shrinks by the size difference. The label is anchored Bottom|Left and the button Bottom|Right, so both shift by that difference. Their final positions then depend on whatever client size the form had before, which is probably the base form's default, not on the numbers written here.

I'll set ClientSize first, at the top of the constructor. Then every Location and Size is in final 794×560 coordinates and the anchors only handle later user resizes. Compensating the coordinates for the initial size would be fragile, so I prefer this. The coordinates were chosen for the old ordering and need retuning. tvMain at (8, 30) with height 462 ends at y = 492. I'll put lblCount at y = 528 and the button at (400, 522) with height 26, so it ends at 548, inside 560 and below the tree. SetTitle and the hidden LineLabel/bnOK1 stay after the controls as before.

A test should open the form with currClassID set to a unit and check that tvMain lists only that unit's questions by number. It should also check that QuestionCount reflects the whole bank, and that invoking bnDelete_Click on a selected node, after the confirmation message, removes it from both the tree and the Question table.